The routing code still refers to an old member of the variable-type enumeration for device and agent lookups. The enumeration's members are being renamed across the codebase. The code must use the current member for DN-type variables so that it builds and DN destinations keep resolving.

In this routing routine, a device entity is found either on the first lookup or through GetAgentById(mediaServerId). In both cases varType is set to VariableType.UserVariable. A later check then routes a string destination through LookupForDN when varType is UserVariable. The naming is the problem here. The enumeration is being renamed across the solution, for example Prompt to PromptEntity and DDIVariable to DN, and the workflow helper now uses a DN case. So this code should mark a resolved device as VariableType.DN and test for that same value. The comment above the check still calls it a "User Variable", which I probably want to reword.

I change both assignments and the comparison together. If I change them one at a time, LookupForDN could be skipped without any error. The agentDevice flag, the deviceLookupFinished handling and the DataType.String condition all stay exactly as they are. I still need to search for any other use of UserVariable. A test should check that a string destination resolved to a device or to an agent still goes through LookupForDN.